In the poison hack minigame, a ball that runs into a wall should cost the player one try, the same as in the door hack. At the moment the wall's collision handler only knows about the door hack, so a wall hit in the poison hack doesn't take a try off that hack's counter or update its tries text. The poison hack should count wall hits correctly, and the tests should cover this case alongside the existing door-hack wall test.

Deadhack, the wall component, reacts to the "Ballhack" ball by disabling the move button and writing ReachHack.ins.Reducethehealth into the "Reducehealth" pref before decrementing it. It then plays the error sound and hides the ball. The handler always goes through ReachHack.ins. In a level that has only a Reachpoison hack, that static is probably null, so the collision can never reduce the poison hack's tries. I'm making the handler decrement whichever hack is live: ReachHack.ins when it is set, otherwise Reachpoison.ins. A shared interface for the two hacks would also work, but a null-check fallback is the smallest edit that fits how both classes already expose a static ins.

On the test side, the existing door-hack test builds a wall inline from a BoxCollider, a Deadhack, the ball's RectTransform, a sound and a Move button. I want the same wall in a new poison-hack test, so I'm moving that setup into a small static Wall(system, ball, root) helper that returns the Deadhack. The old test then reads the wall's gameObject from it. Its assertions about positions and health should stay exactly as they are.

The new test builds a Reachpoison hack through HackGame, attaches a Tries text, places a wall, and moves the ball onto the wall for one frame. It then pins down two things: Reducethehealth drops to 2, and the tries text reads "2". The text check shows that the poison hack displays the reduced count, not just that the field changed. I should confirm that Reachpoison starts at three tries and refreshes ballhack each frame, because both assertions depend on that. One more edge case is worth a look: a scene that still holds a ReachHack.ins left over from earlier would take the hit instead of the poison hack.